The pre-mission equip screen has no way to reach the armory. Its own handler, CGUIEquipScreen.ShowArmory, has nothing on screen that triggers it, so a player who lacks an item has to leave the mission to buy it. The equip screen needs an ARMORY button that opens the armory. An item bought there should show up in the equip pool after pressing BACK (Escape works too), be equippable, and leave START MISSION working as before.

EquipMenu currently builds the equip screen: the operator's inventory, the six-slot pool, the selected item, arrows and filter. It has no armory. The armory panel is built only by the main menu, through a private BuildArmory(panel, CGUIMainMenu). That method also writes the menu's gamepad icon and hard-codes the exit name ButtonExitArm. To reuse it, I make it public and have it take the exit button's name. The main menu then looks up its own gamepad icon from the built panel. Writing a second armory layout for the level would duplicate the slots, buy button and credits label, so I don't do that.

In EquipMenu I add an ARMORY button in the bottom panel that messages ShowArmory. I build a hidden PanelArmory under the camera's AnchorTop and route its exit to ExitArmory on the equip root. I hide ButtonBuyCredits, because the in-app store's way back is an animated main-menu transition, and time stands still here.

A test should check the following. Clicking ARMORY shows the armory and hides Panel2. Buying the item in PoolSlot5, an M249, costs its credits. Escape returns to the equip screen with the M249 in the pool and the armory stock one higher. Equipping gives it to operator 0, START MISSION still closes the screen, and no exceptions are raised.